Several test classes each carry their own private helpers. They open the phone's database in a data folder, read a saved preference, and seed preferences before a start. The copies differ slightly: one reads a launch counter as a number, another reads a string. Tests should instead share one place for these chores, so that new tests about preferences and stored data stay short and consistent.

Today ScheduleTests has a private Db, a SetPreference that merges a key into preferences.json, and a Preference that deserializes the file into a dictionary and calls GetString. CalendarTests has its own Db and calls a Pref of its own. StartTests has a Launches helper that parses preferences.json and reads SchetchikZagruzok with GetInt32. The Stend class already owns data folders and starting the phone, so it is the natural home for these helpers. Keeping them per class is the alternative the code suggests, but the copies have already drifted.

The catch is that the stored values are not all strings. The launch counter is a number, and GetString would throw on it. So the shared Preference returns the JSON element's ToString, which gives the text of a string or a number alike. StartTests then parses that text to an int. SetPreference keeps the existing merge behaviour: it reads the file if it exists, overwrites one key, and writes the file back. Db keeps the same file name, bSQLiteSGv3_4.db. I'll switch the three classes to the Stend versions and delete their local copies. Existing assertions on LoginUser and SchetchikZagruzok should pass unchanged.